In the door trigger script, the boolean that records whether the player stayed inside the trigger this frame is named `rigger`. The name reads like a typo and hides what the flag means. It should be renamed to something self-explanatory, with no change in behaviour.

The flag is set to true in OnTriggerStay when the colliding object is tagged "Player". It is reset to false at the end of the method that also holds the door-closing logic, probably Update. OnTriggerExit only clears isPlayer when the flag is false. The flag guards against an exit event arriving while a stay was reported this frame. The name `rigger` says nothing about that, and a reader could mistake it for a misspelling of "trigger". Renaming it to `playerStayed` states its meaning directly. I considered adding a comment instead, but a comment would still leave a confusing name at every use.

The field is private, so the rename only needs to cover the declaration, the reset, the assignment in OnTriggerStay and the check in OnTriggerExit. Because it is private and not serialized, no scene or prefab data refers to it. Nothing else changes. If there are tests, they only need to confirm that exit events are still ignored while a stay is reported in the same frame.